Three things in the host scene for Gulliver's Reels do not behave as they do in the game. The free-spins cart and the autospin indicator have nothing to travel along, so they never ride in from off screen. The exit panel's stay hand closes the panel at once, when it should stop the bounce, slide the hands out and only then return to the main game. A click on a win message before it has shown still reaches the message. The scene should match the game so these animations and flows can be tested.

Today the scene builder gives the free-spins cart a Traverser and hands it to FreeSpinsMachine as "_traverser", but never sets the traverser's path. The autospin indicator is in the same state: AutospinIndicator receives the indicator's Traverser, and nothing sets a path on it. Neither object has a route to follow. For the exit panel, Exit<IGB_StayButton, IGB_ExitButton>(buttons, panel) wires the framework stay button, which hides the panel straight away. That skips ExitPanelProceduralAnimator's own close, so the hands never slide out. Each message also gets a BoxCollider2D that is enabled from the start, so a click can reach it before Display has run.

For the paths I want a curve type, BezierCurve in AppCommon. It derives from Traversable, takes control points in world space and evaluates by repeated lerping, so t = 0 is the first point and t = 1 is exactly the last. A small Path helper in the builder can create a named child under a parent, add the curve, set "_points" and assign it to the traverser's "_path". Both callers then stay one line each. A straight segment would be simpler, but the cart is supposed to come in over a bump, so the middle points matter. The cart runs from (-10, -3) through (-8, -2) and (-6, -2) to (-5, -3), which ends on the ground left of the reels. The indicator arcs up from (4, -6) through (5, -5) to (4, -4), beside the autospin button. The points are in world space, so the parent transform does not affect them.

For the stay hand I don't want the framework button's behaviour. The Exit helper needs a way to let me adjust the stay button, probably a setup callback. In that callback I disable the framework component and add a UnityEngine.UI.Button whose onClick calls animator.ClosePanel, the way the onClick would be set in Unity. ClosePanel should stop the bounce and attract loop, slide the hands out and only then go to MAIN_GAME. The leave side is unchanged and still pairs with the framework exit button. I need to check that the Exit helper's other callers still compile once it takes the extra argument.

For the win message, the game's code turns the collider off after a click or a timeout and Display turns it on. The collider should therefore start disabled. I'll set collider.enabled = false before passing it to "_collider". The edge case is a click while the message object is active but not yet displayed. It should do nothing and throw nothing.

Tests should pin down the cart's motion. After the free-spins cart becomes active and runs for a while, its Traverser t should be mid-range. Its position should lie on the curve: around t = 0.5 the cubic gives about x = -7.1 and y = -2.25. Later it should rest exactly at (-5, -3, 0). For stay, shortly after the click the panel is still active and the state is still EXIT_GAME. A little later the panel is inactive, the stay hand is at its hidden position (5, 0, 0), the state is MAIN_GAME, and no Attract trigger fires when the first bounce would have been due. The existing exit test needs a longer wait after "click Stay", because closing now takes the slide-out time.

A test should also click WinMessage before it shows. It should check that nothing prints an exception, that the container stays inactive and that the game stays in MINI_GAME.